In a LAN match every player part with no networked participant thinks it is the server and is this device's own player. So every device runs the server branches and treats other devices' players as its own. Each device should know its own player and whether it hosts, and offline play must still work as before.

Today IsServer returns true whenever _networked is null. IsLocalPlayer does the same, apart from the AI check. That is right offline, but on a LAN the players run through UNet rather than the networked participant, so _networked is also null there. As a result a client runs the server branches, and every player object on a device claims to be the local player, which is probably what breaks kill counts, health and names.

On a LAN each player object carries a NetworkIdentity that knows isServer and isLocalPlayer. So when there is no networked participant, I ask that identity. If there is none, which means offline, I keep the old answer of true. I put this in one shared helper rather than repeating the component lookup in every player part. The IsLocalPlayer copies in the other player parts, including the one built on _playerIdNetworked and _playerId, need the same change. The AI exclusion stays. A LAN test that hosts a match and checks the local player and the server state would pin this down.